Saving a brand-new OSD template writes it to the database, but the object in memory keeps an Id of 0 afterwards. Later updates or lookups that depend on the object's identity then act on the wrong record. After the first save, the object should carry the Id of its new database row.

The save method builds a SQL string with String.Format, filling in Id, NumberSerieID, Name and the other fields (quotes are doubled). It runs the string through SqlHelper.ExecuteNonQuery. When _Id is 0 the statement probably inserts a new row. ExecuteNonQuery returns only a row count, so the generated key never reaches the object and _Id stays 0. A second save of the same instance would then likely insert a duplicate, and anything that relates other data to this template by Id would get 0.

The cleanest fix would be to return SCOPE_IDENTITY from the insert and read it with a scalar call. That would mean reworking the query template and possibly SqlHelper. The class already has OSDTemplate.GetItemID(Name), so after a successful execute, and only when _Id was 0, I set _Id from it. The catch is that this relies on Name being unique; I should check whether the table enforces that. If GetItemID returns 0 or throws, the object is no worse off than it is now. A test should save a new template, confirm Id is non-zero and matches the stored row, then save again and check that no second row appears.